Forms bind entity properties to their controls by hand, one binding at a time, and they set formats, null text, length limits and read-only state separately. Binding a panel a second time, or to another entity, also needs extra work. We want one shared, declarative way to bind a whole panel, so that rebinding is painless and forms behave consistently.

This helper class already holds shared UI helpers, such as the message-box wrappers. Wiring controls to entities is probably repeated in each form. Each control needs a Binding with a data member, a control property, formatting enabled, an update mode, a null value, a format string and a provider. A second Add for the same property throws, so rebinding a panel to another entity fails unless the old bindings are cleared first. I'll describe each control with a small BindingFormat object. Its ControlProperty defaults to Value when the control exposes one, and to Text otherwise. A static BindControls then walks the array, clears the control's DataBindings and adds one Binding.

A read-only format uses DataSourceUpdateMode.Never, and any other uses OnValidation. For a TextBoxBase I also set MaxLength, and I OR the ReadOnly flag into the control's own setting. That way a control the designer already made read-only stays so after a writable binding. Clearing all DataBindings also drops bindings on other properties of that control, which is acceptable for panels bound only through this helper. I still need to check whether any form binds extra properties by hand. The calling forms then need converting. Tests should pin down that a second BindControls call on a new entity rebinds without throwing, that read-only formats never write back, that MaxLength is applied, and that Value is chosen for something like a NumericUpDown.